Serializing an object to an XML string currently produces a string that begins with an invisible byte order mark character before the XML declaration. Callers that compare, parse or pass the string along are tripped by that stray leading character. The serialized string should start directly with the XML.

The generic serializer in XmlUtil builds an XmlSerializer for T and writes through an XmlTextWriter over a MemoryStream using Encoding.UTF8. It then turns the stream's bytes into a string with Utf8ByteArrayToString. Encoding.UTF8 emits a preamble, so the byte order mark lands at the front of the buffer. The existing comment already says it ends up as a leading character in the decoded string, yet nothing removes it.

I could strip the first character after decoding, or skip the preamble bytes before decoding. Both are fragile and hide the cause. Passing new UTF8Encoding(false) stops the mark from being written at all. The bytes stay UTF-8, and the declaration should probably still say utf-8. Callers that strip the mark themselves may need a look. A test should check that the returned string starts with "<?xml" with no character before it, and that it still deserializes.